The ListAdder helper, which adds a directory to the playlist on a background thread, uses cryptic names: the recursion flag is called `rec` and its constructor parameter `r`. It also stores the result of AddDirToPlaylist in a local that is never read. The code should read clearly and stop producing an unused-variable warning, without any change in behavior.

ListAdder keeps the engine, the directory and a bool that says whether to descend into subdirectories. It starts a thread whose method calls engine.AddDirToPlaylist(dir, rec) and puts the returned bool in `ret`, which nothing reads. The abort path clears the flag to false and empties `dir`. The names `rec` and `r` hide what the flag means, and the dead local will probably draw a compiler warning. I'm renaming the field and the parameter to `recurse` and assigning through `this.recurse` so the two stay apart. I'm also dropping the `ret` assignment and calling AddDirToPlaylist as a plain statement.

The thread has no caller to give the result to, so keeping the return value would mean adding reporting. That is beyond this cleanup. The field is private, so nothing outside ListAdder should break. A second ListAdder in another file has the same pattern and needs the same edits so the two stay consistent. No behavior changes: the same arguments reach AddDirToPlaylist, and abort resets the same state. A check that a recursive directory add still picks up nested files would be enough.